The network connection alert popup no longer fits the current UI layout. It should sit with the other dialog windows and be able to talk to the background service directly, so the user's response to an alert can reach the service. Unused leftovers in the view models should also be cleaned out.

Right now the view model shows the first pending alert by constructing StartupMonitor.UI.Views.NetworkConnectionAlertWindow with only the alert. A Closed handler resets _isAlertWindowOpen through Interlocked.Exchange, and that handler is the only normal path that lets further alerts appear. The window has no route to the service, so whatever the user decides in it cannot reach the service. I am moving the window into the Views.Dialogs namespace, where the other dialogs probably live, and passing in the existing _pipeClient. That reuses the connection the view model already holds and avoids having the window open a second pipe.

The Closed handler has to remain as it is, or alerts would stop after the first one. The StartupMonitor.Shared.Constants using looks unneeded in this file, so I am dropping it along with the unused state in the related view models. The window's constructor has to accept the pipe client, and I still need to check that the XAML x:Class and every other place that creates the window move to the new namespace. A test should confirm that closing the alert window clears the open flag and that the next alert then shows.